Tapping or long-pressing an icon in the soul gallery of the simulation screen can act on a slot that has no soul data behind it. The button number may be past the end of the soul array, or the entry may be null. In that case the tap should do nothing: the gallery should not be pushed back, no dialog should open, and nothing should fail.

Both OnPressIcon and OnLongTapIcon start acting right away on the buttonNo they receive. They set view_.iconGallery.simScrollView.scrollView.panel.depth to DEPTH_BACK and then go on to open a dialog. OnLongTapIcon does this by building an inputResult_ of type SimWindowInputResult. Neither handler checks that SimParamManager.jsonEquipDatas.soul actually has an entry at buttonNo. The gallery probably shows more buttons than there are souls, or it keeps stale slots. A tap on such a slot then leads to an out-of-range index or a null entry further in. It also leaves the gallery at the back depth, because beginInput_ never runs to restore it.

The fix is an early return at the very top of each handler, placed before the depth change. That way an empty slot leaves no side effects at all. The guard must cover both cases: buttonNo at or past soul.Length, and a null element. I am not checking for a negative buttonNo, since button numbers are probably never negative. Disabling the buttons themselves would be a separate change; guarding the handlers alone is enough. A test should tap and long-tap an index past the end and an index whose entry is null. In both cases it should confirm that the panel depth is unchanged, that inputResult_ is not set, and that no exception is thrown.